The StanForD2010 V3p1 conversion extensions only accept V3p1's own interfaces for message items, signatures, envelopes, envelope headers, messages, transmission info, harvested-production tables, product definitions and modification dates. Data coming from V2p1, V3p0, V3p3, V3p4 or V4p0 is described by the shared StanForD2010 interfaces, so it cannot be handed to these converters directly, even though they are meant to handle every source version. These converters should accept the version-neutral interfaces, the way the V4p0 converters already do. Results, null handling and which version wins when several match must stay unchanged.

In the V3p1 Transform, the `To` extensions take parameters typed with V3p1's own interfaces: `V3p1.IMessageItemType`, `V3p1.ISignatureType`, `V3p1.IStanForD2010EnvelopeType`, `V3p1.IStanForD2010EnvelopeHeaderType`, `V3p1.IStanForD2010MessageType`, `V3p1.ITransmissionInfoType`, `V3p1.IDataTableGroupTotalHarvestedProductionType`, `V3p1.IMachineTotalHarvestedProductionType`, `V3p1.IProductDefinitionMachineTotalHarvestedProductionType` and its item, plus `V3p1.IModificationDateType` as the extra argument. Several bodies still switch on the source version: V4p0 before V2p1 for transmission info and table groups, V4p0, V3p4, V3p3, V3p0 and V2p1 for machine totals, and V4p0, V3p0 and V2p1 for product definitions. The comments and the dispatch both say these methods are meant to convert any version into V3p1.

The parameter types work against that. The version-specific interfaces in the other versions, such as the V2p1 ones, derive from the shared root interfaces in `EvdaNix.Schema.StanForD.StanForD2010`, not from V3p1's. A caller holding a V4p0 or V2p1 object, or a root-typed value, therefore cannot reach these converters without an extra cast. Any cast that does compile probably only works when the value also implements the V3p1 interface, which makes the V4p0 and V2p1 cases hard to reach. The V4p0 Transform is being moved to the root interfaces in the same way, for example `StanForD2010.IMessageItemType`, `StanForD2010.IEmbeddedType` and `StanForD2010.IModificationDateType`, so V3p1 should follow suit.

My fix is to change only the parameter types to the matching root interfaces and leave the bodies alone. I could instead add one overload per source version, as already exists for V2p1 machine totals, but that repeats the switches the bodies already contain and adds overloads that are easy to make ambiguous. The return types stay V3p1 concrete types, or `object` for the two item converters.

The V2p1-specific machine-total overload keeps its V2p1 parameter for `x`, so a caller with a static V2p1 type still picks it as the more specific overload. Only its `modificationDate` moves to the root interface, so the dispatching overload can forward the argument unchanged. The array overload for machine totals uses an unqualified `IMachineTotalHarvestedProductionType`. I need to check whether a V3p1 interface of that name still exists, because if it does the element type stays V3p1 and the lambda inside would bind to that. The unqualified `.To()` calls inside the message converter should resolve to the V3p1 Transform first, because it sits in the enclosing namespace. I still need to confirm that nothing becomes ambiguous with the V4p0 extensions now that both take root-typed receivers.

Null and default handling must not move. `IsDefault` guards still yield null, and the switch defaults still return null for unmatched or null input. The order of the cases must stay as it is, because a value implementing several version interfaces is converted by the first case it matches. The envelope header keeps its `false`/`true` second argument per ID field. Other callers across the project that pass V3p1-typed values keep compiling only if those V3p1 interfaces extend the root ones, which I need to verify.

Tests should pass V4p0 and V2p1 objects, statically typed as the root interfaces, into the transmission-info, table-group, machine-total and product-definition converters and check the V3p1 output. They should check that `modificationDate` reaches only V2p1 input, and that a value matching both V4p0 and V2p1 is converted as V4p0. Null, default-valued input and an unknown message item should each give null.